The remembered choice for redirecting directory-assistance calls should be kept in the saved settings as a plain number rather than an enum. The comment on the reset after a fresh data download should also stop calling it a count that goes back to 0, because it is a remembered choice.

After downloading fresh DA service data, this code stores the revision ID, sets V.DAServiceRedirect to DAServiceRedirect.Unclear, initialises the service and saves the settings. The settings field is becoming an int, probably so it persists more simply. Once it does, every assignment and comparison against the enum needs an explicit cast. That covers this reset, the reset in the enable toggle, the Yes/No remember choices in the prompt, and the Redirect/Unclear checks in call handling. I also rewrite the comment: the old one talks about a redirect count going to 0, but the value is a three-way choice.

I could keep the field typed as the enum or add a converting wrapper property. Casting at each use keeps the stored form as a number and is easy to follow. The main risk is that saved files now hold raw numbers. The numeric values of Redirect, NotRedirect and Unclear therefore need to stay fixed, and reordering the enum would silently change meaning. Other uses of the field still need a look to confirm none compare without a cast.

A test should pin down three things. After a download and save, the stored value should equal (int)DAServiceRedirect.Unclear. The value should survive a save and load unchanged. Each stored value should still send call handling down the matching branch.